When the game goes from a menu into a level, the menu music stops and then nothing plays. Levels should play the dungeon music, and menus should play the main music again. Gameplay should not be silent.

Update reads the active scene's build index every frame. For an index of 5 or lower it turns bgDungeon off and mainSound on. For anything higher it only turns mainSound off. No code in this class ever turns bgDungeon on, so once a player reaches a level the background music goes quiet. The fix is to turn bgDungeon on in the branch for indices above 5, next to where mainSound is turned off. That makes the two branches mirror each other: menus get main on and dungeon off, levels get the reverse. I'll also update the comment so it says indices above 5 play the dungeon music rather than just switching the music off.

The boundary stays exactly where it is: index 5 still counts as a menu. Because the state is set every frame, coming back from a level to a menu turns the dungeon music back off. A test should start at scene 0 and expect (main on, dungeon off), then load a level and expect (off, on), then load MainMenu and expect (on, off) again. The test should also check that adding a second BgSound leaves the original soundManagement instance in place.